The sports integration tests build the POST and AJAX form values for the web endpoints in several different ways. Some use inline dictionary initializers with a ToString call on every value. One test class has its own private pair helper. This makes the tests noisy and inconsistent. I want one shared, compact way to state form values as name/value pairs that takes ints, bools and other values directly. All the sports test files, including the bet tests, should use it so they read alike.

In the bet test, the grid search and the cash-totals request each build a new Dictionary<string, string> inline. The jqGrid parameters (_search, page, rows, sidx, sord) take several lines. The day form calls ToString() on the SportBookId scalar that SportsFixture.Scalar returns. The game tests already have a private Form(params string[]) helper. The team alias tests and the fixture's SportForm still spell out dictionaries. Each style works, but the same idea is repeated several ways.

I will add one public helper on SportsFixture, Form(params object[] pairs). It walks the array two items at a time and converts each value with Convert.ToString. Callers can then pass an int, a bool or the object that Scalar returns without formatting it first. I considered making the game tests' string-only helper public. I chose object values because most call sites hold ints or ids from Scalar, and accepting string[] would keep all that ToString noise. The helper assumes an even count of arguments and a string at each name position. A wrong count throws IndexOutOfRange, which is acceptable in test code.

Convert.ToString on a bool gives "False", where the old SportForm literals were lowercase "false". That form goes to Sport/Create, so I need to check that the model binder still reads the booleans. The bet test then uses the helper for the grid search and the day form. The existing assertions on the grid row, the bet details and the cash totals stay the same. They check that the endpoints still respond as before.